Share text for both Facebook and Twitter needs the current world's name on one line. Today each sharing class keeps its own copy of that lookup, and the one-line name list is rebuilt from the level screen's names on every access. There should be one shared lookup, built once.

GameFacebook exposes worldNames as a property whose getter runs System.Array.ConvertAll over GuiLevelScreen.WorldNames on every read. It turns newlines into spaces, and since ConvertAll builds a new array, every call allocates a fresh array. Its private WorldName() indexes that array with ManagerMono.Instance.CurrentWorld. GameTwitter has a private WorldName() that does the same thing through GameFacebook.worldNames, so the logic exists twice. I'll turn worldNames into a static readonly field that is computed once. The level screen's names are probably fixed at load, so caching should be fine. Still, it's worth checking that GuiLevelScreen.WorldNames is ready by the time GameFacebook's static initializer runs.

I'll make GameFacebook.WorldName() public and point GameTwitter's two posts at it. Then I can delete Twitter's copy instead of keeping two helpers in step. A test should check that a name containing a newline comes back with a space in its place, and that both networks return the same name for the current world.